The city-selection code for domination commands is hard to read and easy to break. Private fields carry misspelled names ("selecing", "curent"). A local variable named as if it held a city actually holds the clicked button. The spy/scout order is recognised by the bare number 10, and the same kind of unexplained order numbers appear in neighbouring controllers. I want the names spelled correctly and the order checks to read by meaning instead of by number, with no change in how selection, scouting or resource limits behave, so future edits are less error-prone.

Today `CitiesController` keeps its selection state in `_selecingForCommand` and `_curentCommand`. `Select` reads the clicked object from `EventSystem.current.currentSelectedGameObject` into a local called `selectedCity`, even though that object is the button carrying a `CityController`. The actual city is a separate local, `city`. In two places the code compares `Order.Id == 10`. In `Select`, that check chooses between showing city info with a "pick again" help line through `_showScout` and setting `TargetCity` before calling `_domination.NextStep()`. In `StartSelectForCommand`, it installs the exit-scout help line. Nothing is functionally wrong. The problem is that the names mislead and the 10 says nothing about which order it means.

The fix is a pure rename plus named constants. I will rename the two fields and every use of them, including the long chain of `CurrentStep` comparisons in `StartSelectForCommand`. I will rename the local to `selectedButton`, and I will replace both `10`s with `GameOrder.ORDER_SPY`. Another option would be a helper on `Command` such as an "is spy" property. But the same pattern exists for orders 27 and 28 in `ResourceSelectController` and for the check in `DominationController`, so one set of named order ids on `GameOrder` covers all of them consistently. `GameOrder.ORDER_SPY` must equal 10, and the reward constants must equal 27 and 28. If they are not already defined with those values, I have to add them. A wrong value would silently route the scout flow into the normal target path.

The renamed fields are private, with no serialization attribute, so Unity probably has no saved inspector data keyed on those names. I still want to check the scenes and prefabs once to be sure. The comments in `Select` and in `DominationController` still say "order id 10" and "order 10". They remain accurate about the value, so I can leave them alone or update them to name the constant.

Other files need matching edits. In `DominationController`, I will rename `_imgKindomSelect` to `_imgKingdomSelect`. The child lookup string is already "imgKingdomSelect", so it stays the same. I will also replace the right-click spy check there, rename the local `update` to `autoLeader` in the army-leader step, and rename the call to `SetActiveWithChildren`. That last rename means the extension method's own declaration, and every other caller, must change with it, or the build breaks. In `ResourceSelectController`, the gold and treasure caps of 1000 and 10 stay the same, and only the order ids become named. In the battle controllers I will drop the redundant parentheses around `transform`, `FindChild(...)` and `onClick`, which changes nothing at runtime.

For edge cases, `Select` still calls `StopSelectForCommand()` before branching, so buttons become clickable again whichever path runs. The `IsSelectable` rules per `CommandStep` keep exactly the same conditions. That includes the exclusion of cities with `KingdomId` 0 and the check on `CurrentMonthAttackCityIDs`. I need to confirm that no occurrence of the old misspelled identifiers remains anywhere, including reflection or string-based lookups, though that seems unlikely for private fields.

A test should pin down the behaviour that was keyed on the number. For a command whose order is the spy order, selecting a selectable city must call `ShowInfo` with that city and set the re-select help line, and must not set `TargetCity`. For any other order, it must set `TargetCity` and advance with `NextStep`. `StartSelectForCommand` must show the exit-scout help only for the spy order. The resource sliders must still cap gold at 1000 and treasure at 10 only for the two reward orders.